The local variables in the handler that routes incoming lines to a port output have names that no longer match what they hold. One "channel" text variable actually receives the stripped-off prefix. A "value" text holds the tag. Two "value" counters hold the tag length and the prefix length. Anyone reading or debugging the parsing of lines like "RS232Zone3[...]" or "#*PORT..." gets misled. Please rename these locals so each name says what it holds. Routing, buffer sizes and output must behave exactly as they do now.

The handler reads a line into TEMPSTRING and picks a prefix length. That length is 9 for the "RS232Zone" form and 6 for the "#*PORT" form, and it is stored in TEMPVALUEADD. TEMPVALUE takes the position of "[" minus one, which is the length of the tag. Per the comment, that is 10 for "RS232Zone3[...]\r\n". TEMPVALUETXT keeps the leftmost TEMPVALUE characters, so it holds the tag. Then Functions.Remove with TEMPVALUEADD cuts the prefix off the front of TEMPVALUETXT, leaving just the number. Functions.Atoi on TEMPVALUETXT gives TEMPCHANNEL, the 1-based port index.

The trouble is in the names. TEMPCHANNELTXT receives the result of Remove. Remove takes the prefix off TEMPVALUETXT and leaves the digits in TEMPVALUETXT, so the returned text is probably the prefix itself, such as "RS232Zone", and not the channel. The channel number is parsed from TEMPVALUETXT, not from TEMPCHANNELTXT. Likewise, TEMPVALUE and TEMPVALUEADD suggest a value and an offset added to it, when they are really two lengths. A reader following the names would expect Atoi to read TEMPCHANNELTXT and would misread the whole step.

I rename each local after its content. TEMPVALUE becomes TEMPTAGLENGTH, TEMPVALUEADD becomes TEMPPREFIXLENGTH, TEMPVALUETXT becomes TEMPTAGTXT and TEMPCHANNELTXT becomes TEMPPREFIXTXT. The _MAXLEN constants follow their variables, and the comment that mentions TEMPVALUETXT gets updated too. I considered a different fix that the code itself seems to invite: reshuffling the calls so the "channel" variable really holds the digits and Atoi reads it. That would change which buffer ends up holding what, and it would depend on exactly how Remove returns and mutates its text. A pure rename makes the names tell the truth and leaves the data flow untouched. TEMPSTRING and TEMPCHANNEL already describe their contents, so they stay as they are.

Behavior must stay the same. The buffer sizes stay 12, 12 and 512. The prefix lengths stay 9 and 6. The Find, Left, Remove and Atoi calls take the same arguments in the same order, only under new names. TEMPPREFIXLENGTH still starts at 0, so a line matching neither prefix form behaves as it did before. One edge case is a line with no "[". There the Find result minus one is cast to ushort, and that existing behavior is a separate matter from this rename; it does not change here.

Because the names are locals inside this one handler and no other code file changes, nothing elsewhere should reference them. Still, I need to catch every use inside the handler, including the declarations, the constructors and the comments. A stale reference would simply fail to build, which makes any miss obvious.

A test should pin down the routing before and after the rename. "RS232Zone3[...]\r\n" must still reach port 3 with the whole line, tag and terminator included, on the output. A "#*PORT" line with a number must reach that number's port. The existing rule that only indices 1 to 32 map to an output should show the same results for values at and just outside those bounds.